The skin type and lamp lever position enums now live in the shared Scan.DataTypes.Enums namespace with new member names. This window still uses the old skin type nested in InstallSettings and the old lamp lever member, so it needs to follow the move. Skin image selection and the lamp lever check should behave exactly as before.

Right now the window picks its image suffix by comparing Scan.Settings.InstallSettings.Skin with Scan.Settings.InstallSettings.SkinType.Clt. A match gives "_clt.png" and anything else gives "_ctx.png". Further down, after awaiting state.Scanner.GetLampLeverPosition(), it returns early unless the position is LampLeverPosition.OBit. App.Skin is now typed as the SkinType from Scan.DataTypes.Enums. The shared enums also hold LampLeverPosition, which the new event args and ScannerPollingHelper use. So the old nested type and the OBit member probably no longer match what the rest of the code expects.

I'll switch the comparisons to SkinType.Lorbevik and LampLeverPosition.UpUp. Why those names were chosen is unclear to me. What matters is that they stand for the old Clt and OBit values. I'll check this against the enum definitions, because a wrong mapping would still compile but would quietly load the wrong skin images or skip the lever action. The suffix strings stay as they are. A test should pin down two things: Lorbevik gives "_clt.png" and any other skin gives "_ctx.png", and only UpUp lets the lever branch continue.